The connect routine in the main form fills five temporary strings and then copies each one into the session by hand once the call succeeds. That ceremony is verbose and easy to get out of step. The session's connection details should be filled straight from the database-connection call, and the success or failure result should stay the same.

Right now `Ligar` declares five empty strings for the connection string, server, user, password and database name. It passes them to `Base.LigacaoBaseDados` along with `mySession.FicheiroIni` and returns False if that call fails or throws. Only on success does it copy each local into the matching `mySession` property and return True. The locals exist only to carry values across, so I can pass the session properties themselves as arguments and return the call's result directly from inside the Try.

VB.NET allows a property to be passed to a ByRef parameter. The compiler copies the value in and writes it back after the call returns normally. I still need to confirm that those five parameters really are ByRef; if they are ByVal, the session would silently never be filled. There are also two small behaviour differences. First, the call now receives the session's current values instead of empty strings, so I should check that `LigacaoBaseDados` assigns each output and does not read the incoming value. Second, when the call returns False, whatever it wrote is copied back into the session, where before the session was left untouched. An exception still skips the write-back and still returns False. A test should check that a successful connect fills all five session properties, and should show what they hold after a failed one.